When the last paid line is removed from a biscuit cart, the totals do not reset. A cart holding only free biscuits, or no lines at all, still shows the old figures. It should show a total and a quantity of 0, so the cashier sees what is actually owed.

The totalling routine walks the rows of Cartdataview and accumulates the quantities and amounts. Each label is set from inside that loop. When the cart is empty the loop body never runs, so sumqty, sumtaotatal and the tax and basic labels all keep whatever text they held before. A cart with only free rows probably falls through in a similar way, since those rows may not update the totals at all. The remedy is to set all nine labels to "0" before the loop. Any rows that exist then overwrite them as they do now. I prefer this to special-casing an empty or free-only cart after the loop, because it needs no extra conditions.

The test in the biscuit scenario already ends with a paid biscuit and its free companion totalling 84. It should go on to remove the paid line and assert that sumtaotatal reads "0". Then it should remove the free line and assert that sumqty reads "0".